Converting a stream between UTF-8 and the default encoding sometimes corrupts text. The conversion reads input in fixed-size chunks. When a multi-byte character falls across the boundary between two chunks, it comes out as replacement characters or garbage instead of the right character. This affects both directions: decoding UTF-8 into the default encoding, and encoding from the default encoding into UTF-8. Larger files with non-ASCII text hit it unpredictably. Output should match a whole-file conversion no matter where chunk boundaries fall.

Both converters read into a 2048-byte buffer. Each chunk goes through a separate call to System.Text.Encoding.Convert, and the result is written to output. Convert has no memory between calls. If a UTF-8 sequence (or a multi-byte sequence in the default encoding, if that encoding has them) begins near the end of one read, its leading bytes are decoded alone and become invalid. The trailing bytes at the start of the next chunk are then also invalid. One character turns into two replacement characters, and this depends only on where the read happens to split the data.

I will keep a stateful System.Text.Decoder for the source encoding across the whole loop. In DecodeUtf8 that is UTF8.GetDecoder(); in EncodeUtf8 it is ByteArrayHelper.DefaultEncoding().GetDecoder(). Each chunk is decoded with flush set to false, so the decoder keeps an incomplete trailing sequence for the next call. The resulting chars are encoded with the target encoding and written. I could instead scan for UTF-8 lead bytes and carry the tail by hand, but that only fixes one direction and duplicates what Decoder already does. Encoding the chars as they are is not entirely clean, because a chunk's chars can end on a high surrogate. UTF-16 surrogate pairs split between chunks would still need an Encoder if that matters.

After the loop, one final call with zero bytes and flush set to true has to emit whatever the decoder still holds. That way truncated input still yields a replacement character instead of silently losing data. UpdateProgress stays per chunk. A test should feed a multi-byte character straddling byte 2048 in each direction and compare the result to a one-shot conversion. It should also cover input that ends mid-sequence.